The JPE test helper can show which nodes a jump-point search processes, but nothing currently feeds it those nodes from the search itself, and there is no test of the helper. Each processed tile should get a marker. When a new search begins, the old markers should be cleared, so only the current search's nodes stay visible.

The search reachability class has two natural hooks. MayReachGoal runs once at the start of every search, before any expansion. ExpandSuccessors runs once for each node taken off the open list. I plan to dispatch START_JPE at the top of MayReachGoal, before the early return for a null Goal or a disabled connection-label check, so that every search signals its start. In ExpandSuccessors I fill PROCESSED_NODE with the current handle's value under "Tile" and dispatch it. I clear the parameters first so values from the previous node don't carry over. Signalling from these hooks keeps the pathfinder unaware of the helper and avoids a separate callback API.

The test sets the helper's indicatorPrefab while the helper is inactive, which is probably needed so the field is set before its awake logic runs. It then resolves a path and checks that a marker sits on the start cell's center. Next it runs a second search from a different start and advances one frame, since Destroy is deferred. After that it asserts the first marker is gone and that a marker exists at the new start.